Two online lobby tests repeat the same block of steps. In each, this player joins and picks the first viking, and the other peer's character choice and player-id assignment arrive as scripted RPCs. The copies are identical line for line, including the presses, the waits and the peer input lines. If the lobby flow or its timing changes, both copies have to be edited together, and they can quietly drift apart. I want the shared lobby setup to live in one place, so every online test drives the lobby the same way. The assertions and the rest of each test should behave exactly as they do now.

Both online tests currently open the ChoosePlayerMenu and then run the same sequence inline. They press Start, wait one second and press Start again. Then they feed the peer line for CharacterChooseRPC, wait another second, feed CharacterChooseRPC a second time, and feed AssignPlayerIdsRPC with 2 and "peer". Both finish with a half-second wait. The first test wraps this in a comment saying the player joins and picks the first viking while the other peer's choice arrives as RPCs. The second test has the same lines with no comment, followed by its own Start press and a four-second wait before it looks up the VikingsController.

I'll pull the sequence into a private static helper next to Peer and TypePassword, called ChooseVikings. The old inline comment becomes its summary, so the intent is stated once. I'm choosing a plain parameterless helper over a parameterised one, for example one that takes the peer's character index. Both call sites pass exactly the same values, and adding knobs nobody uses would only make the tests harder to read. I'll also leave the steps that differ in the callers. The first test gets the ChooseCharactersMenu component before the lobby steps and asserts StartWhenReady afterwards. The second test presses Start once more and waits.

Order matters. In the first test the lookup of `lobby` has to stay before the helper call, where it already is, and the assertion stays after it. The helper must keep every wait and the order of the two CharacterChooseRPC lines and the AssignPlayerIdsRPC line exactly as they are now, because the timing is part of what these scripted runs depend on.

No production code changes. The test to rely on is the existing pair. The first should still see StartWhenReady active after the lobby steps, and the second should still reach a spawned VikingsController. If both pass unchanged, the refactor has preserved the behaviour.